Code that reads the M2AU and 10PPM PLC status words asks for individual flags by name, such as a door, fire alarm, request or clamp bit. Neither PLC class gives those names or a way to test one bit of a status word, so those callers do not build. The TFE PLC's status enums also have no readable text for display. I want every flag that callers use named by its bit position, a simple way to check whether that bit is set in a 32-bit status word, and a text form for each TFE status value.

Right now PlcM2AU and Plc10PPM each hold status data, but neither defines the flag names that callers pass when they read one bit of a status word. Plc10PPM is declared as a plain class deriving from PlcBase. That means I cannot add the missing members in a separate block beside the other PLC types unless that declaration becomes partial, so it has to change as well. PlcM2AU and PlcTFE also need to be partial wherever they are declared. I still need to check that and fix it if they are not, or the new blocks will clash with them.

The main design choice is the enum. Each PLC reports several kinds of status word, such as cooling, hot box, power cell, fixture and forming. Each kind numbers its bits from 0, and callers probably already use names from all of them. I am putting every name into one nested enum, `type`, per PLC, with each name's value equal to its bit index. So CoolOpen, m2haveMaterial, work, HotWorking, PowerWorking_Cell and others all equal 0. A separate enum for each kind would be tidier, but callers expect one `type` per PLC. Splitting it would push those call sites to change for no gain in reading the bits. The doc comment states that each variant counts from 0, so the shared values are clearly deliberate.

That sharing has a cost. Several names have the same underlying value, so calling ToString on a `type` value gives back whichever name the runtime chooses, not necessarily the one the caller wrote. Nothing in the new code turns these enums into text, and nothing should. They only carry a bit index. I also need to keep the M2AU values matching the PLC layout up to FireExtinguishingSystem1 at 25, and the 10PPM values up to StepSegment at 13 and Fume at 14. I will check those against the register map rather than guess.

GetPlcStatus casts the enum to int, shifts the status right by that amount, and masks bit 0. C# masks the shift count of a 32-bit operand to its low five bits. A value of 32 or more would therefore quietly read a lower bit. I guard that with `bit < 32` and return false. No value defined today reaches 32, so the guard only protects against later additions. Negative values cannot occur with these definitions. The two helpers are the same, but I keep one per class so that each call site names the PLC whose layout it uses.

For PlcTFE the need is different. The bed status, smoke, auto, safe door and tray status enums need text for display. Overloaded Text methods that return the enum name are enough, and this follows the new Text helper for autolineCaliCode. Other code calls Text((type)t) for serial-number prefixes, and the HNS variant upper-cases the result. In those paths the name is the output, so changing an enum name there would change device text. That is worth noting at review.

Tests should check that GetPlcStatus returns true only when the named bit is set. They should include two names with the same value, such as CoolOpen and work, which must read the same bit. They should cover the highest defined bits, FireExtinguishingSystem1 and Fume, using a word with only that bit set and a word with every other bit set. They should confirm that a cast value of 32 or more returns false even when the status is all ones. For PlcTFE, a test should check that each Text overload returns the enum member's name.